The rule "when the knife is out, the gun it replaced is the one in hand" is currently written out separately in the weapon handler's save code and in both weapon inventory branches. These copies can drift apart and select the wrong slot. It should live in one place that every caller uses.

Right now the handler's save method writes GameManager.Instance.choosenWeapon by taking the index in weaponList of previousWeapon when currentWeapon is the knife, and of currentWeapon otherwise. The weapon inventory repeats that same ternary in two branches. Each branch reads the slot index before it overwrites weaponList[0] or weaponList[1], so it knows whether to call SetWeapon. Three copies of one rule invite a fix to one copy being missed. I'll expose a read-only GunInHand property on WeaponHandler that holds the ternary, add a comment explaining why the knife counts as the gun it replaced, and point all three callers at it.

A property fits better than a method because it is a cheap derived read with no side effects. Behaviour must not change. One case needs care: if previousWeapon is null, or is not in the list, while the knife is out, IndexOf still returns -1 as before. A test should check that with the knife drawn over slot 1, the saved choosenWeapon is 1 and picking up a new slot-1 weapon still triggers SetWeapon.